The shared input controls (ExDate, ExNumber, ExText, ExComboBox) are tied to IExKeyEvent, and that tie gets in the way of the screens that import IExKeyEvent. The controls must drop that dependency while still raising EnterKeyDown with a CustomKeyEventArgs, so screens keep reacting to Enter.

ExDate declares that it implements IExColor, IExControl and IExKeyEvent. Its EnterKeyDown event is bound to IExKeyEvent.EnterKeyDown. ExNumber, ExText and ExComboBox follow the same pattern. A screen now needs to bring IExKeyEvent in with Imports CommonControl.IExKeyEvent. That suggests IExKeyEvent is probably being used as a container for shared members, not as an interface the controls implement. In that case the Implements clause and the event binding in each control are what break. I'll confirm how IExKeyEvent is defined before touching anything.

I'll take IExKeyEvent out of the Implements list and drop the Implements part of the event, keeping the public EnterKeyDown event and its signature as they are. That way, forms that use Handles or AddHandler on EnterKeyDown still work. It has to be done in all four controls together. I should also check for code that casts a control to IExKeyEvent, because that cast would now fail. A test should show that Enter still raises EnterKeyDown on each control and that the screen using the import builds and runs.